When species-group instructions are converted between StanForD 2010 schema versions, a butt-end profile extrapolation method of ExtrapolationTable or Both is not carried over. The output silently falls back to the target enum's default method. That changes how the receiving harvester extrapolates butt-end diameters. Both values should survive every version conversion, in both directions, unchanged.

In the V3p6-to-V3p5 downgrade, the switch on `buttEndProfileExtrapolationMethod` maps only Local, ReferenceHeightIf and ReferenceHeightS3. Any other value keeps the default of a freshly created `ButtEndProfileExtrapolationType`, so ExtrapolationTable and Both are lost without warning. The other converters have the same gap: V3p2→V3p3, V3p3→V3p4, V3p5→V3p4, the conversion to V3p5, the upgrade to V3p6, and the V3p2 conversion. Each maps its own name-matched subset. I'll add explicit cases for ExtrapolationTable and Both to every one of these switches and update the comments that list the mapped values.

The existing code already maps value by value rather than casting or parsing by name. The enums differ in member sets and even in casing across versions, for example Function versus function, so a blind cast is risky. Explicit cases keep that pattern. Other methods still fall through to the default, and that behaviour should stay documented. I still need to confirm that each target enum actually defines ExtrapolationTable and Both. Tests should round-trip both values through every converter, in both directions. They should also assert that an unmapped value still yields the default.